When a run starts without the start screen dummy HUD being active, pausing and resuming through the play/pause button does not behave like a normal run. Pause and resume should work the same either way: no errors, no banner, and game music pausing and then playing again.

Pausing and resuming currently seem to depend on the start screen dummy HUD being present. It is probably looked up by name, and an inactive object is not found that way, so the pause path likely hits a null reference or skips the music handling. I'd rather have the pause logic tolerate a missing dummy HUD than assume every setup provides an active one, because the HUD is a presentation detail and pause should not rely on it. Exactly where the lookup happens still needs a look.

To pin this down, I'm extending the existing pause test with a second boot. It registers a Setup scene that deactivates "Start Screen Dummy HUD", taps Restart, waits 1.6 seconds, then taps the play/pause button twice. The test asserts that Engine.Errors is empty, that no banner shows, that GameMusic was paused exactly once, and that it is playing again afterwards.